The generated data readers turn each stored byte into a bool in several different wordy ways, such as a ternary that picks false or true, or a negated equality check. This makes the readers hard to scan and easy to get wrong when they are edited. All boolean fields should be read in one plain, uniform form, and the parsing result must not change.

In this reader's object initializer, each flag (canFall, canSlide, canDetonate, canBeDetonate, canBeHighLight, canBeBomb, throughable, canResetMove, canBeConvert) is read as a single byte. The byte is then turned into a bool with `(reader.ReadByte()==0)?false:true`. Other readers use `!(reader.ReadByte () == 0)` instead. Both forms mean "nonzero is true", so `reader.ReadByte() != 0` says the same thing directly. I prefer that over `Convert.ToBoolean`, or over calling ReadBoolean. The reason is that the stored format is a byte per flag, and one reader carries a comment warning that field widths must match the stream. Keeping ReadByte keeps the width and the order of reads exactly as they are.

The main edge case is a byte other than 0 or 1. It still maps to true, as it did before. I am not reordering any fields in the initializer, because they are read in sequence from the stream. I also want to apply the same form in the sibling readers so the style stays consistent. A round-trip test over a sample record should check that every flag and every later int and string field come out unchanged, including a flag byte set to a value such as 2.